The Q Exactive inclusion list export writes start and end times using the machine's regional number format. On systems with a comma decimal separator the file gets values like "12,50", which the instrument software probably can't read. The export should produce the same output whatever the locale.

For each merged InclusionListLine, the export loop writes a tab-separated row of MzText, charge, polarity, TimeMin and TimeMax. It formats the row with string.Format under CultureInfo.CurrentCulture, and the two times use the "F" format. On a German or French Windows install that gives a comma decimal separator in the time columns. That clashes with a file format that is probably parsed with invariant rules, and MzText is probably already period-based. Charge is an integer, and polarity is always the literal "Positive" or "Negative", so neither depends on culture.

The smallest fix is to pass CultureInfo.InvariantCulture to that string.Format call. I'd rather not set the thread culture around the export, because that leaks into other code. MzText is prebuilt text, so how it is created still needs a look to confirm it is culture-independent too. A test should run the export with the current culture set to something like de-DE and check that the time columns use a period, for example "12.50".